Fetching a user profile by id and updating a profile by id currently work for any caller, logged in or not. They should require a logged-in user, as the user's own profile endpoint already does. The welcome email sent on registration should greet the new user without repeating their password. Failures in the remaining try/catch should be logged instead of silently turning into a bare 400.

GetUser and UpdateUserProfile have no authorization attribute, so an anonymous GET or PUT on /api/User/{id} reaches the repository directly. I'll add the same Bearer-scheme Authorize attribute that the userprofile action probably already uses. Putting it on just these two actions leaves registration and login open, which they must stay. A controller-level attribute with AllowAnonymous overrides would be the other route, but that is more churn than this needs. After registration succeeds, the MailRequest body appends userDTO.Password. I'll cut it down to the plain welcome text and keep the title and the send call. The later catch (Exception) returns BadRequest() and drops the exception. I'll capture it and pass it to _logger.LogError, which should probably be the logger the controller already has; I still need to confirm that field exists. The response itself stays a bare BadRequest.

The user tests have to change as well. Anonymous GET and PUT on an arbitrary id, like userprofile, should get 401. The update-then-read round trip should go through the authenticated client instead of the unauthenticated factory call, and it should still see the new Apellido.